When an account has been deleted on the server and the app is relaunched with its saved data, the game should land on the restore scene a single time and let the player bring the account back. Today the restore screen can be re-entered over and over instead of settling, which blocks the player from reaching the restore flow and returning to the top scene.

The trigger is a launch where a game API call, here the comeback bonus registration, answers with error 1004 for a deleted account. The app routes to UserRestoreScene. Probably something that runs inside that scene, most likely the shared header component, fires game API requests on load. Against a deleted account those fail with 1004 again and send the player back into the restore scene, so the scene reloads in a loop and its screen view is logged each time. I want the restore scene to carry no header, so nothing there calls the game API again. That is cleaner than teaching the error handler to ignore 1004 while already on that scene, which would hide the symptom and leave pointless requests going out. I still need to check which other components in the scene make API calls on start.

The test forces 1004 on comeback_bonus_regist_api.php, relaunches with keepData, and waits until the active scene is UserRestoreScene. It then lets five seconds pass and asserts the event log holds exactly one more UserRestoreScene view than before, and that no ConfirmPanel has opened by itself. After that it walks the full path: RestoreButton, then YesButton on the confirm panel, which should open the result panel. The server user must no longer be deleted, and TopButton must lead to TopScene under the same uid.